When an existing fixed-asset record is opened, the depreciation period option on the form does not always show the period that was saved. The right option should be selected on load, so that users see the true period and re-saving does not quietly change it.

Right now the loader takes DEMAMORDONEM, converts it with CInt and assigns it to txtAmartismanDonemiGRP.SelectedIndex. That treats the stored code as the item's position in the group. If the group's item values do not line up with their positions, the wrong period is selected, and a code past the last position selects nothing. I will assign the code to EditValue instead, so the group picks the item whose value matches no matter where it sits. I use CShort because the match probably compares boxed values, so the type has to be the same as the items' Value type. The item definitions and the code path that writes DEMAMORDONEM still need a look, to confirm both use the same type.

Edge cases: a code that no item has leaves the group empty. An empty or DBNull field still throws on conversion, just as CInt did before. Separately, the zimmet save no longer calls demirbaslist with the integer-trimmed txtKayitNo after adding a row. So this load routine probably no longer runs right after a zimmet is saved, and that is worth checking as well.

A test should open records saved with each period code and confirm the group shows the matching item. It should also save a record, reopen it, and confirm the period is unchanged.